The helper that turns pots into property lines and classifies line assets breaks in three ways. A pot whose property_id matches no asset crashes the run when its _GEOM is read. Length classification only measures the first segment of a line, and a line with a single point throws instead of counting as short. Coordinates in _GEOM are parsed with the machine's culture, so a server with a comma decimal separator misreads "x y" values. Unmatched pots should be skipped, the whole line should be measured, and parsing should accept dot decimals on every server.

Today the pot loop looks up the property with FirstOrDefault against every asset's id and passes the result straight into GenPotToPropAsset. When nothing matches, that argument is null and reading its _GEOM throws, which takes down the whole batch. An orphan pot has nothing to draw a line to, so the simplest correct behaviour is to skip it. I'll check for null and continue rather than invent a placeholder asset. No line is generated for that pot.

The length check builds the segments from GenerateLinesFromGEOM, takes lines.FirstOrDefault(), and measures its FirstPoint to LastPoint. A multi-segment line gets judged by its first segment alone, and a one-point geometry yields no segments, so FirstOrDefault returns null and dereferencing it throws. I'll sum GetDistance over every segment instead. That handles both problems: an empty sequence sums to 0, which falls on the "Short" side. The comparison stays dist > 500, so exactly 500 remains "Short". I'll update the comment to say it is the total length in coordinate units.

Coordinate parsing calls decimal.Parse with no culture. On a machine whose separator is a comma, "51.5" is misread or rejected. The _GEOM text is written with dots, so parsing with CultureInfo.InvariantCulture is the honest fix, rather than trying to detect the separator. The file needs the System.Globalization using.

Tests should cover:
- a pot with an unknown property_id produces no line and no exception;
- a two-segment line whose segments are each under 500 but total over 500 is "Long";
- a single-point geometry is "Short";
- a total of exactly 500 stays "Short";
- parsing under a comma-decimal current culture gives the same points as under a dot culture.